The shim class for the CustomXMLParts events sink helper does not compile. Its per-instance setters for the PartAfterAdd, PartAfterLoad and PartBeforeDelete handlers each turn the user's one-argument delegate into the two-argument form the shim runtime registers, and that conversion call cannot be resolved. As a result, a test cannot detour these handlers on one sink-helper instance, and the build may fail for everything else in the same assembly. The setters should compile and register the detour for the shim's own instance only, as the other sink-helper shims already do.

Each of the three setters does the same thing. It takes the incoming delegate `value`, calls `value.Uncurrify()`, casts the result to `FakesDelegates.Action<_CustomXMLPartsEvents_SinkHelper, CustomXMLPart>`, and passes it to `ShimRuntime.SetShimPublicInstance`. It also passes the sink-helper type, `this.Instance`, the method name, a `void` return type and `CustomXMLPart` as the single parameter type. Only the method name string differs between the three setters.

The failing piece is the bare `Uncurrify()` call. Uncurrify probably takes generic parameters for both the receiver type and the argument type. The receiver type `_CustomXMLPartsEvents_SinkHelper` does not appear anywhere in the one-argument delegate, so C# has nothing to infer it from. The cast around the call does not help, because C# never uses the target of a cast to infer type arguments. That is why the compiler rejects the call. The fix is to pass the type arguments explicitly: `Uncurrify<_CustomXMLPartsEvents_SinkHelper, CustomXMLPart>()`. These are the same two types the surrounding cast and the comment already name, with the sink helper first.

I could instead change Uncurrify so it infers the receiver from some extra argument, or drop the cast and build the two-argument lambda inline. Changing the helper would touch every other generated shim that calls it, and those probably call it correctly already. An inline lambda would drift away from the pattern the other shims follow. Spelling out the type arguments is the smallest change and keeps these setters identical in shape to the rest. I keep the explicit cast, since it documents the exact delegate type the runtime receives.

The type arguments have to match the real method, because, as the existing comment says, the declared return and parameter types must line up or no method is found. The delegate's parameter therefore stays `CustomXMLPart`, matching `typeof(global::Microsoft.Office.Core.CustomXMLPart)`. The registration itself does not change: it is still per-instance through `this.Instance`, and the method name still selects the handler. Other generated shims that call `Uncurrify()` with no type arguments may have the same problem and still need a look. A sibling class for CustomXMLPart's own events, if one exists, is a likely place to check.

A test should pin down the per-instance behaviour, modelled on the existing Click detour test for the command bar button sink helper. It should create two sink-helper shims, set `PartAfterAdd` on one, and invoke the handler on both instances. The delegate should run only for the shimmed instance and should receive the `CustomXMLPart` argument it was given. Similar checks for PartAfterLoad and PartBeforeDelete would confirm that each method name reaches the right handler.